The telephony module no longer builds against the current shared forwarding, result, SIP-replacement and action enums. It still uses the old upper-case member names, such as the FORWARD_* forwarding kinds, the DND_FIXED and DND_TEMP states, and CallerIdNumber. Call-forwarding setup and the any-device SIP replacement logic need to compile against the current definitions and behave exactly as before. Immediate, no-answer, busy, softphone busy and unavailable forwards, DND state, forwarding events and the From/CLIP replacement choice must all come out the same as today.

The forwarding code in this file reads a list of forwarding entries and fills in a forwarding-info object. Immediate, no-answer with its timeout, busy, softphone busy, softphone-mobile busy, softphone unavailable and softphone-mobile unavailable each get a number, picking `numberInt` or `numberExt` depending on whether the call is internal. A DND entry sets `IsDND` from two state flags. Two other places fire a FORWARDING event whose "ForwardingType" header comes from `ForwardingTypeToString(ForwardingType.FORWARD_IMMEDIATE)`. The any-device path decides on From and caller-id replacement through `AnyDeviceSipReplacement` flags. All of these refer to member names that the enum definitions now in use no longer have, so the module fails to compile.

The fix is a straight mapping onto the current names, not new logic. I map FORWARD_IMMEDIATE to `immediate` and FORWARD_NO_ANSWER to `time`, which fits because that case also copies `item.time` into `CallTimeout`. FORWARD_BUSY becomes `busy`, and the two softphone busy kinds become `busy_2` and `busy_3`. The two softphone unavailable kinds become `unavailable` and `unavailable_2`. DND becomes `dnd`, and the INVVALUE sentinel becomes `unknown`. For DND, DND_FIXED and DND_TEMP become `ForwardState.internOn` and `externOn`. The caller-id replacement flag becomes `ClipHeader`. Other files are being moved the same way at the same time: `Result` to `ok`/`error`/`notSet`, and `Action` to lower-case members, with an alias to pick the library's `Action`. So I keep this file consistent with that and don't wrap the enums or add translation layers.

A few mappings carry meaning that a compiler won't check. The "_2" and "_3" suffixes say nothing about softphone versus softphone-mobile. I need to check the enum declarations and the XML that produces these values to confirm `busy_2` is the softphone one and `busy_3` the mobile one, and likewise for `unavailable` and `unavailable_2`. A swap here would quietly send calls to the wrong destination. The DND flags are the same kind of risk. I have to confirm that `internOn` and `externOn` are the two bits that used to mean fixed and temporary DND. The expression stays an OR of both, so DND is still on if either one is set.

The sentinel needs care as well. `lastForwardType` starts at a value that should never match a real entry, so the first entry is always logged. If `unknown` can show up as a real `item.type`, such an entry would go unlogged when it comes first. That only affects logging, but I'll check it. I also have to look at `ForwardingTypeToString`. If it builds the header text from enum member names, the "ForwardingType" value sent in the event could change text, and anything listening for the old text would break. The header should keep the same value it carries today.

Beyond this file, every other user of these enums has to move at the same time, including the DB helpers, the command handler and the test-data builder. The `using` for the DB extensions is dropped elsewhere. So I need to find any remaining reference to the old names, or to helpers that converted between them, before the project will build.

Tests should pin down the mapping from a list of forwarding entries into the forwarding-info fields, for both internal and external numbers. That includes the no-answer timeout, and an entry with an empty number for the call direction being skipped unless it is DND. For DND, each flag alone should turn it on and neither flag should leave it off. One test should check the exact "ForwardingType" header text on the immediate-forward event, and one should check that the CLIP replacement flag is honoured in the any-device path.